The bill-import processing code still refers to the bill types for purchase returns, purchase orders and sales orders by their old Chinese enum names. The import bill types are moving to voucher-type detail names, and the digit-type settings are being consolidated, so this code has to follow. The float unit rate (base quantity over float quantity) is also rounded with the plain unit-rate digit setting, while the sibling processor uses the conversion-rate setting. Imports should treat these bill types exactly as before, and the float rate should be rounded the same way in both processors.

This processor branches on `_configInfo.billtype` in several places, and each branch compares against an `ExcelType` member. The quantity check lets purchase returns and the two online return orders keep zero or negative `MQty`, and every other bill gets "“数量”必须大于零!". The quantity calculation handles purchase returns, quality reports, order stocktakes and the online returns in a special way. The cost lookup and the path that sets `CostPrice` and `Price` from `costprice` both treat purchase orders like purchase-plan and transfer-suggestion orders. The free-item check reads `allowsaleswithoutcheckfreeitemstosave` for sales orders and `allowpurchasewithoutcheckfreeitemstosave` for purchase orders. Across these, three members are still under their old Chinese names: 采购退货, 采购订单 and 销售订单.

The import bill types are being moved to voucher-type detail names. In the neighbouring processor, the assembly/disassembly check now compares against `ExcelType.PACKET_VCHTYPE_DETAIL` where it used `BillType.装拆单_产品`, and the new test configures a buy bill through `ExcelType.BUY_VCHTYPE_DETAIL`. For this file I map 采购退货 to `BUYBACK_VCHTYPE_DETAIL`, 采购订单 to `BUYORDER_VCHTYPE_DETAIL` and 销售订单 to `SALEORDER_VCHTYPE_DETAIL`. I leave the members that keep their names alone: 线上发货退货订单, 线上采购退货订单, 质检报告单, 订单盘点处理, 采购计划订单 and 调拨建议订单. The mixed qualifications stay as they are, whether `ExcelType`, `Import.ExcelType` or the fully qualified `Web.CoreModules.UI.Tools.Excel.Import.ExcelType`. Only the member changes, which keeps every condition recognisably the same. I could have added compatibility aliases to the enum, but that would leave two names per bill type, and the rest of the code is already moving to the new names.

The float unit rate needs a second fix. The result of `qty / floatQty` is a conversion rate, yet it is rounded with `DigitType.UnitRate`. The sibling processor did the same calculation with `DigitType.PriceCostPrice` and now uses `DigitType.TranslateRate`. It also rounds its quantities with `DigitType.Qty`. I switch this file to `TranslateRate` as well, so both processors store the same `FloatUnitRate` for the same input. This can change the number of decimals kept if the two settings differ. That is the intended correction, but it is a visible change in imported rates.

The main risk is the underlying values. Some callers set `billtype` by casting from other enums, for example the packet bill now casts from `WholeBillTypeEnum.PacketBillImportProvider`. If the renamed members carry different integers from the old ones, a bill might stop matching its branch without any compile error. I still need to check that the integers these callers produce line up with the new purchase-return, purchase-order and sales-order members. I also need to search the rest of the project for leftover uses of the old names and of `DigitType.UnitRate`, `SkuMainUnit`, `SkuMainMz` and `PriceCostPrice` in this import area. The build will catch the ones that no longer exist.

Tests should pin down behaviour, not names. A purchase-order line with `MQty` 0 must return "“数量”必须大于零!". A purchase-return line with `MQty` 0 or a negative value must get past that check. For a purchase order, `CostPrice` and `Price` must be set from the looked-up cost. A sales order must read the sales free-item setting, and a purchase order must read the purchase one.

For the float rate, a case like base quantity 36 over float quantity 4 should store a `FloatUnitRate` of 9, rounded with the conversion-rate digits. A non-integral ratio, checked against the configured precision, would show that the digit setting really changed.